The property-differences view is opened with owner and execution-options class names that it does not need. It should take only the compared entities and the cell definition, the same way in every form. The form also needs a way to run UI work on its own thread when called from a background thread.

At present the handler passes ownerClass and executionOptionsClass to UtilityBase.Current.ShowPropertyDifferences, along with Studio.ComparedEntities and Studio.CellDefinition. The same call exists in another form. The difference view works only from the compared entities and the cell definition, so the two class names are just extra arguments. I am changing the call to the shorter form in both places. The ShowPropertyDifferences signature in UtilityBase and any overrides still need a look so they match. The Call method further down still takes ownerClass and executionOptionsClass, so those fields stay.

I am also adding a private BeginInvokeIfRequired(Action) helper. When InvokeRequired is true it queues the action with BeginInvoke; otherwise it runs the action at once. I use BeginInvoke rather than Invoke so a background caller never blocks waiting on the UI thread. A test should pin down that the action runs synchronously on the UI thread, and only once it is queued when the call comes from another thread.